Some of the serial-communication code has buffer and string names that say nothing about their contents, such as commandBufP1, addBufP1 and the misspelled commndBuf3. There is also noise that makes it harder to read: a byte-array literal where some values are cast to byte and others are not, and a boolean written as `cond ? true : false`. I want these spots to read clearly, so the next person can follow the master-station handshake and the slave readout without decoding the names. The bytes sent, the parsing and the control flow must stay exactly as they are.

The method opens the port and builds the model/version request frame as a byte array. Some of its elements carry an explicit `(byte)` cast and some do not (0x02, 0x03, 0x00). It fills the last slot with `BccCalculation`, writes the frame, and reads the 236-byte reply into `commandBufP1`. A local lambda, `hex`, then reads four ASCII hex characters from that reply at a given position. Later, `isSendMessage` is set by comparing `warningChildList.Count` with `_ComInfo.SlaveNumbersInt.Count` through a redundant ternary. In the readout loop, the four header characters at indexes 6 to 9 are collected into `addBufP1` and parsed as hex, plus 2 for ETX and BCC. The body is read into `commndBuf3` and appended after the header.

Nothing here is broken. The problem is readability. `commandBufP1` is not a command at all. It is the master station's reply that holds the model and version information, so I'll call it `masterInfoBuffer`. `addBufP1` holds the hex text of the data length, so `dataLengthHex` says exactly that. `commndBuf3` is both misspelled and meaningless, and it holds the data part read after the header, so `readDataBuffer` fits and matches the existing `readHeaderBuffer` beside it. I'm keeping the existing Japanese and English comments, because they still describe the code correctly.

For the frame literal, I'll drop the `(byte)` casts instead of adding them to the uncast elements. Every value is a constant inside 0–255, so C# converts it implicitly in a `byte[]` initializer. Removing the casts gives one consistent style and leaves the bytes unchanged. For `isSendMessage`, the inequality already has type bool, so the ternary only adds a branch to read. I'll keep the surrounding comment about equal counts meaning every selected slave was flagged, since the condition it describes does not change.

The rename in the handshake has to reach every use. That includes the four reads inside the `hex` lambda, which captures the buffer by closure. If I miss one, the code will not compile, because the old name will no longer exist. I'll also check whether `commandBufP1` is referenced later in the method, for example where `hex` results or raw bytes are pulled out, and rename those uses too. All three names are locals, so nothing outside this method depends on them and no other file needs to change.

The main risk is an accidental change in behaviour while editing. Order matters here. The frame must still be STX, the ASCII payload, ETX and the BCC slot, in the same positions, so that `BccCalculation(commandBuf.Length, commandBuf)` sees the same input. In the readout, `dataLength` must still be the parsed length plus 0x02, the header must still be appended before the data, and the combined array must still be stored in `_ComInfo.ReadOutDatas[slaveAddress]`. I won't touch the read, discard or write calls themselves.

A test should pin down what the refactor must not move. First, the exact bytes of the model/version request frame, including the computed BCC. Second, that `isSendMessage` is false when the flagged list count equals the selected slave count and true otherwise. Third, for a fake reply whose header length field is "0010", the stored readout should be the 10 header bytes followed by 18 data bytes, in that order. Running these before and after the edit should give the same results.